Placed defences and the enemy canon towers and turrets never fire. A defence lists the enemy tanks that see it as targets but does nothing with them. Towers and turrets only take damage. The level is lopsided, and the player has no reason to place defences or to fear static enemies. Defences should shoot at the enemy they see, at a limited rate. Towers and turrets should shoot, one shell at a time, at the player when in clear sight. Tests should cover both.

Right now HandleDefence only fills its Targets list. HundleRobotEnemy has Helth, Damage and an AllowToFire flag that the robot shell clears when it is gone, but nothing ever sets that flag or spawns a shell. The scene builder creates no shell prefabs for either kind of enemy and no spawn points. So I need two shell prefabs. The robot shell is tagged EnemyBullet and the defence shell is tagged Bullet with 50 damage. Each tower, turret and defence also needs a spawn point child. The robot's rate limit should reuse AllowToFire, so only one shell is in flight per robot. It should also reuse the enemy tanks' sight test: a flat RaycastAll at height 0.05, where exactly one hit means the player alone. The robot should hold fire while MapView is active or the game hasn't started. The defence gets a simple time-based cooldown of one shot a second and aims level at Targets[0]. A destroyed target may linger in the list, and whether that list is pruned still needs a look.

For tests, I'll extend the defence game test. It removes all but one enemy, freezes that enemy in front of Defence1, then checks that after about 1.6 s its Helth is 50 with exactly one DefenceShell alive, and that a second later the enemy is gone. A new test places the player where the tower and turret can see it. It checks that there are never more than two RobotShells at once, and that the player's health ends at 80 after two 10-damage hits.